The automatic dialog closer in the main-window file-edit tests misbehaves. It can act on a modal dialog before that dialog is actually on screen. It also records the same dialog again on every tick while it stays open. A dialog that never closes leaves the test hung. Each dialog should be counted once and closed once it is shown. One that will not close should fail the test instead of blocking it.

Right now the 50 ms timer gathers every form in Application.OpenForms whose Modal flag is set. It adds each one's type name to m_astrDialogs and calls Close, and it does this on every tick. A form can probably report Modal while ShowDialog is still setting it up, before it is visible. A Close sent at that point may not take, so the dialog then sits open. Because nothing remembers which forms have already been handled, the same dialog name is also appended again every 50 ms. The dialog list then depends on timing, and a dialog that never goes away keeps the test running forever.

I will act only on forms that are both Modal and Visible. I will keep each handled form in a list, m_aclClosed, with the time it was closed in a parallel list, m_astClosed, so each dialog is recorded and closed exactly once. If a handled form is still modal and visible more than two minutes after its Close, I add its name with " did not close" to m_astrDialogs. That probably fails whichever assertion compares the dialog list. I then Dispose the form so the modal loop ends. Setting its time to DateTime.MaxValue keeps it from being reported a second time. The sibling test class gets the same treatment, with its own field and an Assert.Null in cleanup. A test should show that a single dialog appears once in the list, and that a dialog which refuses to close is reported rather than hanging the run.